The skill classes' Update overrides misspell their PhaseBase parameter as "pahse". Every body that uses it repeats the typo, which makes the code harder to read and search. The parameter should be spelled "phase" consistently across the skills, with no change in behaviour.

In this skill's Update override, the PhaseBase argument is named "pahse". Inside the body it is used in two places. One is CommonPlayLogSetting(log), which hands off a log that is not a skill log. The other is CheckDeckOut(current_player, target_player), which runs right after the draw. The same misspelling turns up in the Update overrides of many other skill classes. Anyone grepping for "phase" misses these uses. I want to rename the parameter to "phase" and update every use in each body.

The rename is purely local. A C# parameter name does not affect override matching, so the base signature is untouched. The risk is named arguments: a caller writing pahse: would break, and that probably needs a quick check. I also have to catch every use inside each method, including calls like m_SelectCardListFlow.In(pahse, ...) in some skills, or the build fails. No behavioural test applies. A clean compile plus a search that finds no remaining "pahse" is the real check.